Personal invoices (PersonaFacturas) don't round-trip. The data layer's column names don't line up with the names PersonaFacturaVO uses. Saving an invoice with its number, date, person, company, total and active flag either fails or loses values. The personal invoicing query screen and the search by invoice number can't find what was saved. I want a personal invoice saved through PersonaFacturasBLL to keep every field the VO carries. It should appear in the personal invoicing list, and searching by its number should return that invoice alone, because users invoice staff from this screen.

The PersonaFacturas table setup registers its fields under older names: PersonaFacturaNumero as the key, FacturaNumero, FacturaFecha, PxNumero, PxNombre, PxNif, FechaAlta and FechaModificado. The VO the rest of the application uses is built around Id, Numero, Fecha, PersonaCodigo, PersonaNombre and so on. That is what the BLL and the consultation form fill in and read back. Mapping between VO and row is probably by name, so a value set on PersonaFacturaVO.Numero never reaches any registered field. The VO also holds SociedadCodigo, SociedadNombre, UsuarioCodigo, Total, FechaRangoInicio, FechaRangoFin, Activo and GUID, and none of these is registered at all. Total and Activo in particular are simply dropped on save.

The alternative would be to rename the VO properties back to the Px/Factura-prefixed names. But the VO is what forms, BLL and tests already speak. The related PersonaAlbaran work is also moving toward plain names: its invoice link is now a PersonaFactura column, in place of Numero. Aligning the table definition with the VO keeps one vocabulary. So I rename the key to Id, FacturaNumero to Numero, FacturaFecha to Fecha, PxNumero/PxNombre/PxNif to PersonaCodigo/PersonaNombre/PersonaIdentificacion, and the audit dates to Creado/Modificado. Then I register the remaining VO fields with sensible types: NVarChar 8 for SociedadCodigo, matching PersonaCodigo; Decimal for Total, as IvaPorcentaje already uses; Bit for Activo, as Presupuesto already uses; DateTime for the range bounds. FacturaAsunto, FacturaSerie and Serie keep their names.

Every hand-written query in the class has to follow the renames. The duplicate check must exclude the edited row by Id, not PersonaFacturaNumero, or a record would count as a duplicate of its own FacturaSerie. The date listing filters and orders on Fecha, still truncating both bounds to the date and keeping both ends inclusive. The search and delete by invoice number must match on Numero and never on the key Id. The reduced list still uses FacturaSerie as the code, but its description column becomes PersonaNombre.

One subtle case is the persons-and-dates listing. Its where text has to end right after the column name, because ListadoPorWhereConArray appends the array condition itself. When I switch PxNumero to PersonaCodigo, the trailing text and the separate column argument must both change and still match, with nothing appended after. In BuscarPorFacturaNumero I keep the @FacturaNumero placeholder even though the column is now Numero. Parameters appear to be bound positionally, as the @FechaI/@FechaO placeholders in the date listing suggest, but that is worth a quick look in BuscarPorWhere.

Outside this file, the PersonaAlbaran side has to agree. Its updates that attach or detach delivery notes from an invoice, and the distribution and urbanos filters, should refer to PersonaAlbaran.PersonaFactura. The real database tables also need to carry these column names, and I should check that before relying on it.

A test should save a PersonaFacturaVO with a distinctive Numero, today's Fecha, the session user as PersonaCodigo, a PersonaNombre, SociedadCodigo, Total and Activo through PersonaFacturasBLL.Grabar, and assert the save succeeds. It should then open PersonalFacturacionConsultasForm and check that no messages were raised. The listing must contain that invoice with matching Numero, PersonaCodigo and Total. Invoking the form's number search with that Numero must leave exactly one row, carrying that number. A companion test on the delivery-note form would confirm that a new note still saves and lists with the renamed invoice link.